When the player's chip count is hidden again, only the vertical name label comes back. The horizontal name label stays hidden and leaves an empty spot. Hiding chips should restore both name labels, so the player's name is always visible wherever the chips were.

Chips and name share one spot. In ShowChips, the show branch hides both m_PlayerNameText and m_PlayerNameTextV. The hide branch turns off the chip texts and re-enables only m_PlayerNameTextV, behind its null check. The doc comment even spells this asymmetry out. After chips have been shown once, the horizontal name stays inactive for good, because nothing else in this path turns it back on. The same hide logic also appears in a second block further down the file, so both places need the same fix.

The fix is to set m_PlayerNameText active in each hide branch, right next to the existing vertical-name reactivation, and to update the summary to match. I add no null guard because the show branch already uses m_PlayerNameText without one. It is probably always assigned, though that is worth a look. A test should pin down that calling ShowChips(true) and then ShowChips(false) leaves both name objects active and both chip objects inactive.